On the item dialog's bars, a command that heads entries of its own (View > Go To, Add Row) shows as a plain button, so its entries can't be reached. The View selector shows as a button rather than a box of BOM views. Both should work as configured.

Right now the dialog bar builder walks the menu's entries and turns every command it finds into a BarButtonItem whose click runs the command with the dialog's context. That ignores both the entry's own child MenuItems and any hint that the command should be an edit box. So ItemEdit.GotoMenu and Item.AddRow become dead buttons, and ItemEdit.ViewSelector can't hold a list. The main toolbars and the explorer menus are gaining the same header behaviour, and the command configuration is getting an Editor attribute, so the dialog bars should follow. When an entry has children, I'll build a BarSubItem captioned with the command's text, register it with Manager, and fill its links by recursing into CreateContextItems on that entry. The enclosing method probably already takes a menu item, but that still needs a look. This check comes before the button path, and the header gets no click handler.

When Editor is "ComboBox", I'll add a BarEditItem with an empty RepositoryItemComboBox. The dialog fills the list itself, so the box gets no click handler either. Both kinds of item keep Name and Tag set to the command ID, so FindBarItem and the state updates still find them. A test should open the item dialog and check two things. First, the GotoMenu and AddRow subitems should link GoToItem, GoToFolder, InsertBOM and AddRowFromNewItem, in that order. Second, the ViewSelector box should list "Mechanical BOM".